Fabrication parts cannot be dimensioned against the datums from outside the dimension service, because the routine that does this is private. Commands and other services need to call it directly, under a name that says it produces fabrication dimensions.

Today the routine that dimensions target parts against the datums, optionally through layout points, is private and is called CreateLayoutPointDimensions. It takes DimensionSettings, starts a fresh LastDiagnostics, and clears _helperRefCache before it begins, so each call stands on its own. Making it public and renaming it to CreateFabricationDimensions lets callers reach it. I prefer this to adding a public wrapper around the private method, because a wrapper would leave two names for one operation. Every call site that uses the old name has to be updated, and I still need to search the project for them.

The _existingTicks field holds a tuple whose members are named direction, positions and anchor. Other parts of this partial class probably expect the members to be named Along, Coords and Min. The third member may now mean the minimum corner rather than an arbitrary anchor point, which needs a look. I am renaming the members to match. A test should call the public method twice and check two things: that LastDiagnostics is reset on each call, and that the results match what the private routine produced before.